The helper in `af.ae.Container` that appends an annotation argument's value as code in a given style is named `lki`. That name tells readers nothing, so callers and the partial-class comment that points to it are hard to follow. It should get a descriptive name, with behaviour unchanged.

`lki` is an internal static method on the partial `Container` class. It takes the annotation view model, a `TextContentContainer`, an `Expression` and a `CodeKind`. It formats the expression through `ExpressionText.Of` and passes the result to `Container.AppendCode` with the given kind. Its doc comment already says what it does. Only the name is opaque, and the call sites read badly beside neighbours like `AppendHeader` and `AppendExpressionValue`. I'm renaming it to `AppendExpressionCode`, which follows that existing `Append…` pattern and keeps the distinction from `AppendExpressionValue`.

Because the method is internal, every caller has to move with it. The ElementName case passes `Normal`, the SkipOnMissingLicense and SkipOnMissingPermission cases pass `Boolean`, and the general call site passes a computed `kind`. The comment in the other partial file that names `lki` needs updating too. The signature and body stay as they are. A test, if any, should only check that these annotations still render with the same code kinds as before.